The DTO state enum has several names for the same state that carry different numbers. New, Updated, Deleted and EDITOVANY do not equal Novy, Zmeneny and Smazany. Because the server, the workflow client (034) and DMS (022) each set and test the state under different names, a record one side marks as new, changed or deleted is not recognised by the other. These names should mean the same state everywhere.

In the enum, Smazany is 3 and BeznaPolozka is 4. Deleted has its own value 5, New is 7, Updated is 10 and EDITOVANY is 11. NOVY and SMAZANY are already aliases of Novy and Smazany, and Hotov, Nacten and Ok are aliases of BeznaPolozka, so aliasing is already the pattern here. The comment says the server stores only New, Updated and Deleted, and its code in 009 and 012 uses EDITOVANY. A DTO marked Novy or Zmeneny elsewhere therefore never equals those values. I will make Deleted equal Smazany, New equal Novy, and Updated and EDITOVANY equal Zmeneny, then reword the comment so it speaks of new, changed and deleted states instead of naming three members. I prefer this to renaming call sites, because it keeps every existing name compiling.

There are risks. The numbers 5, 7, 10 and 11 disappear, so any stored or serialized integer states, and the XML written by CreateXmlFromDto, still need a check. A switch statement that lists two names which are now equal will no longer compile. ToString on an aliased value may return either name. Tests should assert that each pair is equal and that the XML round-trip keeps the state.